MixingToolController has a few small readability issues. The method that works out the fade anchor's destination stores the result in a temporary local variable only to return it on the next line. The hashtable used for the manual tool's tilt tween is named tweenProps2, which says nothing about what it is for. Please tidy both places so they read clearly. Behaviour must stay exactly the same: the fade anchor position, the 15-degree tilt, the easing and the rotation speed.

The fade-anchor method gets the highest ratio between the liquid and the mixed powder from m_Mixture. It builds a Vector3 that keeps the x and z of ToolBottomPosition(). Its y is lerped from the bottom's y toward m_FadingStartAnchor's y by that ratio. It puts this in a local called destination and returns it right away. The local adds nothing, so I will return the constructed vector directly. I am keeping the three ToolBottomPosition() calls as they are. Caching that position would be a separate change, and I would need to confirm the method has no side effects before merging the calls.

In the descent logic, tools that are not an AutomaticMixingTool get an iTween RotateTo. Its hashtable holds a rotation that reduces the local z euler angle by 15, easeInOutQuad easing, and TOOL_ROTATION_VELOCITY as the speed. The name tweenProps2 suggests there is an earlier tween hashtable nearby, probably one for the movement. So the new name should say which tween this one drives: rotationTweenProps. I will leave the first hashtable's name alone here and only check that the new name does not clash with anything else in scope.

Both changes are local to their methods, and no other file is affected. Nothing observable changes, so no new test is needed. If tests exist, they should still confirm two things. The fade anchor's y should equal the bottom's y at ratio 0 and the fading start anchor's y at ratio 1. Manual tools should tilt by 15 degrees while automatic tools do not rotate.